Restoring an offline cache backup does not bring the cache back as it was. When I back up the cache, change one of its files, and then restore from that backup, the cached file still holds the changed content rather than what was saved. The restore should put every file back where it lived when the backup was made, overwriting later edits, and report success. Without that, the backup/restore feature gives users false confidence: they think they have rolled the cache back, but they keep the state they wanted to throw away.

In the offline cache sync model, the restore branch of BeginCacheSync hands the chosen archive to _folderCompressor.BeginDecompress with CacheFolder as the target directory. The backup side packs the cache folder. The archive probably records entries relative to the folder's parent, starting with the cache folder's own name, which would explain the symptom. If so, unpacking into CacheFolder recreates that name one level too deep, under CacheFolder itself. The real files in CacheFolder are left untouched, and restore still reports success because decompression itself worked.

The smallest correct fix is to pass Path.GetDirectoryName(CacheFolder) as the destination, so the archive's top folder lands on the real cache folder. I could instead change how the compressor records paths, or strip the leading folder on extract. But FolderCompressor is shared and has its own archive tests, and changing its format would break existing archives and other callers. Aiming the restore at the parent keeps the archive layout as it is. One thing still needs checking: CacheFolder must not end in a trailing separator, or GetDirectoryName would return the folder itself. The !isRestored failure path keeps its behaviour.

To test this end to end, I want a real FolderCompressor rather than a fake. FolderArchiveTests already builds one from its logger, file utility, FileDataCompressor and delegate holder. I'll move that wiring into an internal static CreateCompressor so both test classes use the same setup, and have the field initialise from it.

The test uses TempAppFileUtility for an isolated user app-data root. It writes a file under OfflineCacheSyncModel.CacheFolderName/Fandecks and uses a small IOfflineCacheSyncDialogShower whose save and open prompts both return one archive path under the temp root. It runs a backup and waits on the completion callback, then overwrites the file and runs a restore. It should assert that LastSyncResult is FinishedWithSuccess and that the file again reads "backed up". Checking the content, not just the result, is what catches the nesting bug, because the old code also finished successfully. The waits get a generous timeout so a hang fails the test instead of blocking it.